In NotificationService's email sending path, the mail send result is held in a variable named `result2`. The name says nothing about what the value is, and that makes the status check and error logging harder to read and maintain. The variable should have a descriptive name, and behaviour should stay exactly as it is.

Right now the method calls `mailSender.DirectSendMail()` and stores the returned `MailActionResult` in `result2`. If the status is `MailActionStatus.Ok`, it returns a new `SendEmailResult`. Otherwise it logs the result's exception through `_logger.Error` and returns an `Error` with code "MailSendFailed" and the exception's message. The numbered name is unclear, since there is no obvious "result1" it pairs with. A reader has to trace the assignment to see that this is the send outcome. I'll rename it to `sendResult`, which says what it holds.

This is a pure rename inside one method, so the control flow, the error code, the message source and the surrounding catch block all stay the same. I need to update every use of the variable: the status comparison, the logger call and the error construction. The name is local, so nothing outside the method depends on it. Existing tests for the success and failure branches should pass unchanged. There is no new behaviour for a test to pin down beyond that the "MailSendFailed" error still carries the exception message.